The remoting wrapper classes (the multi-select callback, the graph object manager, the animatable and reference-target wrappers, and others) reach the wrapped object through runtime casts to IImplementable. They use both hard casts and `as` casts, plus `(object)x == null` checks. A wrapper or argument that does not actually expose an implementation gets past the compiler and only fails at call time, with an InvalidCastException or a NullReferenceException. I want these wrappers to get the underlying implementation through a compile-time-checked path. Null handling and equality behaviour must stay exactly as they are now.

Today the multi-select callback wrapper gets `Implementation` by casting `impl` to IImplementable. Its `Equals` casts `other` the same way after a `(object)other == null` guard. `Begin_ImplMultiSelectCallback`, `Select_ImplMultiSelectCallback` and `End_ImplMultiSelectCallback` unwrap `gom` and `gNode` with `(x as IImplementable).Implementation`. The `as` form is the worst of these. If the argument isn't IImplementable, the cast yields null and the property access throws a NullReferenceException, which says nothing about the real cause. The graph object manager, animatable and ADT category wrappers follow the same pattern, and several also cast `Impl` back to the interface it already is.

The fix I want is to rely on the type system. I'd make the member access direct: `impl.Implementation`, `other.Implementation`, `gom.Implementation`, `gNode.Implementation`. That only compiles if the interfaces involved (IMultiSelectCallback, IIGraphObjectManager, IIGraphNode, IAnimatable and the rest) expose `Implementation` themselves, probably by extending IImplementable. That interface wiring lives elsewhere and needs confirming before this file builds. The alternative the code itself suggests is keeping the casts but switching `as` to a hard cast to get a clearer exception. That still defers the failure to runtime, so I'd rather remove the casts.

On edge cases, null must keep flowing through untouched. Each argument is still checked against null before unwrapping, and null is forwarded as null. Dropping the `(object)` cast on those checks doesn't change meaning, since interfaces can't overload `==`, so the comparison stays a reference check. `Equals` still returns false for null and otherwise compares the two underlying implementations. The per-argument casts to IIGraphObjectManager and IIGraphNode on the unwrapped `Implementation` stay, because `Implementation` is typed as object. The doc summaries here still say the cast throws when IImplementable is missing. Those are worth a look once the casts are gone.

The same rewrite has to go through every sibling remoting wrapper so the pattern is uniform. Tests should pin down the following. Passing null `gom` or `gNode` to Begin, Select and End forwards null to `Impl`. Non-null wrappers are forwarded as their underlying objects. `Equals(null)` is false. Two wrappers of the same implementation compare equal and hash alike.